Each test class that opens the device app's main scene repeats the same player-folder layout and startup sequence. Every copy starts the app a little differently and waits a fixed number of frames. The goal is one shared, consistent way to open the app from the player folder and wait until it is ready. The tests should then be shorter and less brittle.

In this test, Edit() lays out the player folder itself, resets the Host, and calls Program.Start with the product name and the data folder. It then loads the main scene and scripts a "wait 3" before it presses the Templates button. The panel test classes already have an Open(product) that waits until UIState.Instance exists in the main scene and then runs three frames. The media tests carry a copy like this one. I am moving Open, Device, data and RunUntil into EngineTest so every class shares them. Here, Edit() becomes Open(Device) followed by the template clicks. The leading "wait 3" goes away because Open already waits for UIState and settles the frames.

One difference needs a look. Open passes the product's own data folder next to the laid-out one, not the folder LayOut returns. For Device, that should be the same folder. The test should still confirm that stage and placer come out non-null after the template opens.